The device-type check names its local after the product ("velbebexType") even though it holds the detected hardware type, so the mismatch logic and its error message are harder to follow than they should be. The naming should match what the value is, with no change in behaviour.

Right now the initialization path runs DetectCypressDeviceType on the cast VelbebexUsbDevice2 even when a type is supplied. It stores the result in velbebexType and throws an ArgumentException on "deviceType" if the two differ. The message already prints the value as "detectedType={1}", so the variable name is the odd one out. I'll rename it to detectedType. The comparison, the exception text and the later assignment of _deviceType stay exactly as they are.

This is part of a small readability pass. In the SPI bus code, the pin setup compares against default(DeviceTypes), which hides which generation is meant. I'll name DeviceTypes.FX2 directly, since that branch casts ChipIo to FX2_Io. That is probably the default value, but I still need to check the enum. In the same code I'll also drop the redundant emptyTransaction alias, because each call already builds a fresh collection. A test should confirm that a mismatched deviceType still throws and that FX2 pin configuration still runs.